In the data cache provider, the fetch of the existing stored rows for a partition whose version is stored in the database (StoredInDatabaseFlag 'Y') calls the backing facts provider without any serialization. The fetch of the incoming messages, by contrast, already runs under databaseLock. Concurrent work can therefore hit the backing provider at the same time. This read should be serialized the same way.

When the active partition version is stored in the database, the code builds an entity field collection for factsTableName. It then calls factsProvider.FetchYieldUnfiltered with the filters on partitions with changed or maybe-deleted primary keys, and assigns the result to oldDataFetch. Nothing guards that call. The fetch of incoming messages already takes databaseLock, so this read on the same backing provider is the odd one out. It can probably overlap with other database access from other threads. I wrap the call, including the CreateEntityFieldCollection argument, in lock (databaseLock). I reuse the lock the code already uses for this provider rather than adding a new one, so both reads go through a single point.

One edge case needs care. FetchYieldUnfiltered yields its results. The lock covers only the call that produces oldDataFetch. Any later enumeration outside the block, and whether that enumeration hits the database, still needs a look. Nested locking is fine because C# monitors are reentrant. A related code path serializes its FetchYieldUnfiltered call through factsLock. Whether that lock and databaseLock should be the same still needs checking. A test should run concurrent cache updates on database-stored partitions and check that calls into the backing provider never overlap.